The WindowsUdk inking wrappers, such as the InkPresenter constructor that takes a Windows InkPresenter, build their objects through local `_I…FactoryMethods` helper classes. Factory construction should instead come from the ABI factory method classes, so each interface's call logic lives in one place.

Right now the InkPresenter constructor calls `_IInkPresenterFactoryMethods.CreateInstance` with the cached factory object reference and the incoming Windows InkPresenter. It then wraps the returned pointer with `ComWrappersSupport.GetObjectReferenceForInterface` against `IInkPresenterMethods.IID`. The ABI-side `IInkPresenterFactoryMethods` class already holds the IID and vftable for this factory but has no `CreateInstance` of its own. I'm giving it one that marshals the argument with `ABI.Windows.UI.Input.Inking.InkPresenter.FromManaged`, calls vtable slot 6, checks the HRESULT, keeps `_obj` alive, and disposes both ABI pointers in a finally block. The constructor then calls that method by its fully qualified name, with the same object-reference argument as before.

The same switch applies to InkAnalyzer, InkAnalysisLine, InkAnalysisNode and ActivationConfigurationInputObject. Once nothing references the old underscore-prefixed helpers, they can probably go, but I still need to check for other callers. The constructor goes on to treat the returned value as a raw pointer, while the new method's declared return type is the projected InkPresenter. That fit needs a careful look before I rely on it.

A test should construct each wrapper from a real inking object and confirm the call goes through the factory and produces a usable `_inner` reference. It should also confirm that a failing HRESULT surfaces as an exception.